The UL_Eighth_Wonder and UL_FamilyLifeInsurancePartnership presentations have no tests. Their routing between steps, their savings comparison and their maximum-funding projections can break without anyone noticing. The Partnership comparison also relies on solving for an interest rate. The solver starts its search from a 10% guess, which is a poor fit for the low, single-digit rates these illustrations use. I want both presentations covered end to end against the standard UL case. The Partnership savings step should report the expected effective rate, and the solved results should be reliable for realistic low rates.

The library's rate helper returns -1 in one guarded case. Otherwise it hands the problem to Microsoft.VisualBasic.Financial.Rate and passes 0.1 as the starting guess. Rate is iterative, so the guess decides where the search begins. The Partnership presentation's savings step should produce an effective rate of about 2.25 %, and a 10% start is far from a value like that. Probably Rate then converges poorly or fails, and the AT field comes out wrong. Moving the guess to 0.01 puts the start near the rates these illustrations work in. I keep the call itself rather than writing my own solver, because only the guess needs changing. Any other caller of this helper in the project also gets the new starting point, and I should check those callers still behave.

The shared UL1Case fixture sets scalar inputs such as AgeStop and the premium and withdrawal modes. It never fills the per-year schedules in DataIn. The Partnership test reads DBA and DBO back at year 50 and expects the presentation to have written them. Scripts that project year by year probably also expect those arrays to hold values. So I seed the fixture for indices 0 through 119 with a death benefit of 100000, option 1, and zero premiums and withdrawals. Those are neutral defaults, and the existing needs-analysis test should not notice them.

For Eighth Wonder, the test drives the steps in order. Setup should set Skip to "1" and put 134.39 in V3_10. Checking chkJump and running the Skip step should route Skip to "Calc". MorePrem branches on the premium: with a lump sum of 3000, a periodic premium of 50 should give X of "0", and 200 should give "2". CalcSavings at 4% should give Net1 of 5150. Next should set N25 to "9". CalcMAX should produce a positive FaceAmount1 and a year-20 cash value above the year-10 value. I assert the projection only through those inequalities, so the test does not lock in every rounding detail.

For the Partnership, the test runs Setup and CalcSavings and checks that Net1 is 25563 and AT reads "2.25 %". That pins the solved rate and how it is formatted. CalcMEC should then give a face amount above 25000. The test checks that this face amount is written into DataIn as DBA at year 50, that DBO at year 50 is switched to option 2, and that the Guidelines flag is set. Together these checks show that the solved face amount actually feeds into the schedule.